When a download fails, the progress window only tells the user in one specific case; other failures close quietly with no explanation. Setting the taskbar overlay icon also leaks an icon handle each time. Every failure should be reported, and repeated icon updates should not leak handles.

In the exception handling around the download, the WebException wEx goes through nested checks, and only the innermost matching branch shows a MessageBox. If the outer or inner condition fails, nothing is shown and the user cannot tell why the update stopped. Rather than reworking the conditions, I am adding else branches at both levels that show "The download failed: " plus wEx.Message under the usual ".:: Task Zallevan ::." caption. This keeps the existing special-case message unchanged and still gives the user a reason in every other case.

For the overlay, bitmap.GetHicon() is passed straight to SetOverlayIcon and never freed. GetHicon creates an unmanaged icon that the GC does not release, so each progress update leaks one USER handle. As I understand it, the taskbar keeps its own copy of the overlay. So I will keep the handle, call DestroyIcon right after SetOverlayIcon, and then dispose the bitmap. User32 has no DestroyIcon import yet, so I am adding that P/Invoke to the User32 class in the NativeMethods namespace. A test should check that a forced download failure always shows a message. It should also check that the process handle count stays flat over many overlay updates.